The push-notification helper in the Utility namespace has a habit in many of its methods. It stores the result of a call in a throwaway local, usually `result` or `messaging`, and then returns that local on the next line. The same two-line pattern appears in the messaging initialisation and in every send method. It adds noise, and code-analysis tools flag it as a redundant variable. I want these methods tidied so they return the value directly. Behaviour, exception handling and the returned values must stay exactly as they are. The aim is simply to make the class easier to read and to clear the analyzer warnings.

Right now each send method builds a `Message` with its Android and APNs settings. The default methods use `androidDefault` and `apnsDefault`, the silent ones use `apnsSilent`, and some add platform-specific blocks under conditions. Each one then awaits `Messaging.SendAsync(message)` into a local `result` and returns that. The initialisation path does something similar: it creates a `FirebaseApp` from `GoogleCredential.FromJson(fcmServerKey)` with a unique `Attain7-{Guid}` name, assigns `FirebaseMessaging.GetMessaging(app)` to `messaging`, and returns it. None of these locals is used for anything else, so they exist only to be returned.

The fix is to return the expression directly. In the send methods I keep the `await` and write `return await Messaging.SendAsync(message);` inside the existing try block. I don't drop the `async` keyword and return the task itself. Without the await, a failure thrown by the awaited task would no longer pass through the surrounding `catch (Exception e)`. That would silently change how errors are handled and logged. Keeping `return await` leaves every exception path as it is. The initialisation is synchronous, so returning `FirebaseMessaging.GetMessaging(app)` directly changes nothing, and it still sits inside its try/catch.

There are no real edge cases. Evaluation order, exception flow and return types all stay the same, and no null checks or branching read these locals. I'll search each method once more to confirm that nothing between the assignment and the return uses `result` or `messaging`. Other files in the project probably show the same pattern and can get the same treatment, but each one needs a look before I touch it, rather than being assumed.

Tests only need to confirm the behaviour is unchanged. A send method should still return the message ID string from `SendAsync`. A failure during sending should still be caught by the method's own catch block and not leak out to the caller. Creating the messaging instance should still hand back a usable `FirebaseMessaging`, including when it is called more than once, since each call registers an app under a fresh GUID name.